The scene scripts that mark a level complete in Level.txt each give the same values different local names, such as s, hello, y, context, te, c1 and _config. This makes the near-identical save code hard to compare and maintain. The names should be consistent and descriptive, with no change in behaviour.

In ZScene12, the completion handler reads Level.txt from persistentDataPath into a string named s. It parses that string with JsonUtility.FromJson<Level>, sets level15 to 1, and writes the result back through file.CreateText. The other scenes follow the same read, parse, set and write pattern, but each uses its own names. Here the only vague name is s, so I rename it to json, which is the name most of the siblings use for the raw file text. The other locals here are already sensible and stay as they are: file, sr, level and sw.

This is a pure rename. The read-before-truncate order, the single field that is set, and the need for the file to exist all stay exactly as they are. I am not pulling the pattern into a shared helper, because that would touch every scene's behaviour. A check only needs to confirm that the code still compiles and that level15 is still saved.